Nested source-name overrides do not work. When SetSource is called while an override is already active, the table name in use stays the first override instead of the newest. The latest override should take effect at once, and ResetSource should restore the previous name.

The static list tempSourceName acts as a stack. SetSource pushes onto it and ResetSource pops from it. The SourceName getter, however, reads tempSourceName[0], which is the oldest override. So a nested SetSource has no visible effect, and the name only changes when the list is emptied back to zero and origSourceName ("przenum") returns. The comment even documents this as intended, but it defeats the point of a stack. I'll read the top of the stack instead, at index Count-1, and keep the Count > 0 guard so an empty list still falls back to origSourceName.

The doc comment on tempSourceName and the getter comment both need to say "last index". I should check that ResetSource really removes the last element and not index 0; otherwise push and pop would mismatch. SQLSafeSourceName probably derives from SourceName and follows along. A test should push two names and expect the second, pop once and expect the first, then pop again and expect "przenum".